The dashboard view model no longer compiles against the shared dialog helper and the repository. Its alert and confirm dialog calls still use the old named arguments, and its staff and shop loading calls no longer match the repository's current methods. The dashboard's error alerts, low-disk warning, "no branch to switch to" notice and logout confirmation must show the same titles, text and buttons as before, on the same dialog host. Clock-in, clock-out and branch switching must keep loading their lists. Until this is fixed the build is blocked.

Today this view model calls Helper.Utility.Instance.ShowAlertDialogAsync with the named arguments title, message and placeholder. It calls ShowConfirmDialog with title, message, confirmButtonContent, closeButtonContent, placeholder and okAction. The helper's parameters have been renamed, probably to header, content and identifier for alerts, plus yesButton, noButton and callback for confirmations. The other view models are being moved to those names as well. So every named call here now refers to parameters that do not exist, and the file fails to compile. The exact signatures on Utility still need a look before I commit to the names.

The fix is to rename the arguments at each call site and keep the values the same. The error title still comes from Translate("DialogConfirmErrorCommonTitle"), the content is still ex.Message, and the host is still DASHBOARD_DIALOG_HOST. I could switch these calls to positional arguments, as some other view models do. I am keeping named arguments because several calls skip optional parameters. The logout confirmation also passes six values, where a positional mistake such as swapping yes and no would compile silently.

The call that passes the connectivity message positionally, "เกิดข้อผิดพลาด โปรดตรวจสอบการเชื่อมต่ออินเทอร์เน็ต", only needs its host argument renamed to identifier. Its first two positional slots still line up as header and content, and that is worth confirming against the helper. The logout dialog still chooses between "TimeStampingDialogHost" and DASHBOARD_DIALOG_HOST based on the journal's current entry, and that logic does not change. Only the name of the argument it feeds changes. Its async lambda moves from okAction to callback with the same body, so the check on result is true still gates the logout.

The repository side changed too. LoadStaffListAsync and LoadShopListAsync now expect a boolean. In the clock-in path, the clock-out path and the branch-switch path I pass true. What that flag controls in the repository is unclear from here. Probably it asks for a fresh or filtered load, and I should read the repository before settling on true. These three flows are user-facing and should show the current list, so true looks like the right default for this screen.

Other view models need the same treatment. The restaurant-table and root-level views, and the restaurant layout confirm dialog, all move from names like dialogHostName, hostName, dialogHost and actionCallback to identifier and callback, while the staff view moves from title and message to header and content. Some files also drop unused using directives for namespaces such as solbeto.Utility, solbeto.Repository and yesPlay, and switch dialog view names from Views.Dialog.X to Views.X. Those are separate compile fixes that belong in the same build repair. Any remaining callers across the project should be found by building, not by guessing.

A test should check that each dashboard alert reaches DASHBOARD_DIALOG_HOST with the translated title and the exception text as content. That covers the branch-switch failure and the generic catch blocks. It should also check that the logout confirmation shows the translated Confirm and Cancel labels and only logs out on a true result. For branch switching, a null response from LoadShopListAsync should hide the loading indicator and surface an alert instead of leaving the spinner up. An empty shop list should show the "no branch to switch to" message. Finally, the staff and shop loaders should be called with true.